When patching without the patch-all option, the patcher does not recognise files that already exist in subfolders of the target directory. It then treats them as missing and never compares their dates. The log lines that compare the current file with the patch file show the patch file's last access time, not its modification time, so the dates cannot be trusted. If replacing a file fails midway, the application's original file can be left missing. Nested targets should be found and compared correctly, the logs should show meaningful dates, and a failed replacement should leave the original in place.

In the non-patch-all branch, the patcher walks the patch directories in two levels, first fi and fi1, and checks whether a matching file already exists under CopyDir. It builds that path as CopyDir + fi.Name + "\\" + fi1.Name, with no separator between CopyDir and the first folder name. The deeper level (fi, fi1, fi2) has the same flaw, and so do the Directory.Exists and CreateDirectory calls that prepare the target folder. Unless CopyDir happens to end in a backslash, these strings point at a sibling path like "C:\Appbin\..." instead of "C:\App\bin\...". File.Exists then returns false, the date comparison is skipped, and the code goes to the "not present" branch, creating directories in the wrong place. The fix is to put "\\" between CopyDir and fi.Name in every one of these constructions so that the existence check, the FileInfo and the directory creation all agree. If CopyDir already ends with a separator this gives a doubled backslash, which Windows path handling tolerates. I still need to check how CopyDir is set, and whether other places in the file build paths the same way.

The second problem is in the log text. The comparison itself, CompareTo(fiCopyFile.LastWriteTime, fiPatchFile.LastWriteTime), already uses write times on both sides. But the string.Format message and the clLog.Write "Original … Patchdatei Datum" line print fiPatchFile.LastAccessTime. The access time changes whenever the file is read, so the log shows a date that has nothing to do with the decision that was made. I will switch those to LastWriteTime at both directory levels so that what is logged matches what is compared. I am not changing the comparison logic or the nL_Compare > 0 branching.

The third issue is recovery. Further down, the replacement step probably renames the original to sL_CopyFile + "#cop" before putting the patch file in its place. If an exception is thrown in between, the catch only records ErrorFkt, Error and bL_Rtn = false. That can leave the application without its file, with only the #cop copy on disk. In the catch I will move the #cop file back, but only when it exists and sL_CopyFile does not. That guard matters. If the new file was already copied successfully and something later failed, I must not overwrite it, and File.Move would throw anyway if the target existed. After restoring, ChangeStatus(sL_File, "Originalfile: nicht ausgetauscht") tells the user the original stayed.

I considered a broader refactor that builds every path with Path.Combine. That would touch more lines, and the rest of the file consistently uses string concatenation with "\\". So I am keeping the existing style and only inserting the missing separator, which keeps the change easy to review.

One edge case needs a look: the restore itself could throw inside the catch, for example if the file is locked. It is not wrapped, so that exception would propagate. I think that is acceptable for now because the original error is already recorded, but it is worth checking against how callers handle exceptions from this method. The related changes in other files, such as CheckAndCopy now comparing LastWriteTime and recursing into subfolders, follow the same direction, so the date semantics become consistent across the patcher.

A test should set up a target tree with a subfolder file that is newer than the patch copy and confirm it is kept. It should also use a subfolder file that is older and confirm it is replaced, which proves the nested path is actually found. For recovery, a test should force the copy to fail after the rename and check that the original file is back under its own name and the #cop file is gone.